The outgoing 0200 message has several format faults. Field 43 is longer than its fixed 40 characters. Field 60 declares a length of 016 but carries more characters than that. A failure while building the token is only logged, and a message with an empty or partial field 63 still goes out. Amounts with three or more decimals, or with a trailing point, turn into wrong cents. Text padding never shortens values that are too long. Date and time can mix two clock readings. The wanted outcome is correctly sized fields, correct amounts, and token errors that stop the message.

Today the 0200 builder calls ArmaToken before its main try block. ArmaToken catches its own exceptions, writes "Error Token mensaje Wanda", and returns whatever token it had built so far. The caller never learns that anything failed, and field 63 goes out empty or half built. I want the exception to reach the caller so that no message is built at all. Rethrowing from ArmaToken's catch does that and keeps the log line. The parser in the other file gets the same rethrow in its catch blocks, so both sides handle token failures the same way. I also need to change the comment above the token call, because it currently describes the old swallowing behaviour.

The fixed fields are the plainest bugs. Field 43 is "GRUPO FINANCIERO PRIVEMEX    MEXICO    DFMX". The name part alone is 25 characters, so the whole field runs to 43 when it must be 40. I am shortening the name to "GRUPO FINANCIERO PRIVE", which brings the total to exactly 40. I will add a comment giving the 22/13/3/2 split, and the console line has to match. Field 60 has a similar problem. It declares 016, but "B697VALVONO+0000000" is 19 characters, so a receiver reading 16 would lose its place in the message. I am dropping "ONO" to get "B697VALV+0000000", which is 16 characters and follows the layout used in SPEIOut.

CalcularMonto handles exactly two decimals correctly. For any other count it takes the last character and appends "0". That gives "1.234" as "140", and for "12." it even puts the point itself into the result. The better rule is to take everything after the point, add "00", and keep the first two characters. Then "12.5" gives "1250", "12." gives "1200", and "12.345" gives "1234". That last case truncates; it does not round. This matches the rule in the sibling CalcularMonto in the other file, so the two builders produce the same cents. The doc comment and the inline comment both need to describe this.

Completar right-pads but returns longer input unchanged. That lets a fixed-width field overflow and shifts every field after it. I will cut the input to the target length before the padding loop. Since longActual is not recomputed after the cut, the loop simply does not run. Null input still throws, and the doc comment should still say so. I am choosing to cut rather than reject because it matches how the numeric reference is already treated: the leading comment says a longer reference keeps its first 6 characters.

CalcularFecha and CalcularTiempo read DateTime.Now separately for each part. A call that crosses midnight, or the end of a minute, can combine values from two different moments. Reading the clock once into a local removes that. The other files make the same change, and the echo logon there stops hard-coding "215800" for its time.

Tests should check several things. Field 43 must be exactly 40 characters. Field 60 must be "016" followed by exactly 16 characters. An exception inside ArmaToken must propagate and no message must be returned. CalcularMonto should be checked with "12.34", "12.5", "12", "12.", "12.345" and "1.234", then padded to the requested length. Completar should be checked with input shorter than, equal to and longer than the target. The date and time outputs should match MMdd and HHmmss. I should probably also check whether the tests for the echo message and the 0210 response need updating to the new field contents.